The camera SDK wrapper is still a class in the global namespace, and parts of the project refer to it through a separate namespace. As a result the project carries duplicate types: two camera settings classes, two camera info classes and two parsers with the same name. The build becomes fragile and it is unclear which copy a call actually reaches. I want one SDK wrapper that lives inside the PeltaLor namespace, with every caller in the camera manager using it. Start-up, scanning, frame grabbing, shutdown and logging must behave exactly as they do today.

Today this file imports the SDK wrapper with `using static SLcamNet` and also calls it by its full name everywhere. The three start-up calls are `l_sdk_init("")`, `l_sdk_discover_open("")` and `l_sdk_discover_run(true)`, followed by the "init over" log. The file also uses `NetCamera.SearchAvailableCameras()` in `Scan`, the decoder pair `l_sdk_dec_get_md_data` and `l_sdk_dec_free_md_data` in the frame path, the reverse-order shutdown in `DestroyNet`, and the static `IsLoggingEnabled` and `LogPath` setters. Each of these is written as `SLcamNet.…`.

The wrapper is moving into the PeltaLor namespace under a new class name, so every one of those qualified references has to follow it. Other files need the same fix. Some derive from `LorraRia.NetCamera` or import `LorraRia`, and one of them also declares a second set of types in `PeltaLor`: a second `CameraSettings`, a second `CameraInfo`, and a second `CameraInfoParser`. I plan to merge these rather than keep both copies. The duplicate settings class goes away. The two `CameraInfo` halves become partial classes of one type. The model-string parser gets its own name, `CameraModelInfoParser`, so it no longer collides with the JSON parser. The `Soc…Method…` lists that the JSON parser fills were probably reached through the old static import before. They now need to be declared on `CameraInfoParser` itself. `checkVersion`, which the parser calls, now needs a home on `NetCamera`.

In this file I could drop the class prefix and rely on the static import alone. I prefer to keep calls like `VelreVexNet.l_sdk_init` written out. That keeps the change a pure rename, and it makes native SDK calls easy to spot in the frame path. The static import is still needed for the wrapper's nested types that are used unqualified. I import it by its full name, `PeltaLor.VelreVexNet`, so it cannot resolve to some other symbol. Inside `namespace PeltaLor` the short name `VelreVexNet` resolves without a prefix.

Behaviour must not move. The init order and its reverse in `DestroyNet` stay as they are. The early return when `l_sdk.dll`'s directory can't be found is unchanged. The `finally` block that frees `decode_md_data` exactly once stays the same. So does the early free when the decoded size disagrees with the configured resolution. The IP checks in the connect path still log and return false. One thing I do want to look at: the parser now writes the version into both `cameraInfo.version` and `cameraInfo.info.version`. `CameraInfo` builds a `NetCamera` from `info.Model` and `info.version`, so both values must agree.

The unshown files still need a look. Any remaining `SLcamNet` or `LorraRia` references must be gone, and anything that used the old `CameraSettings` or `resolutionConfig` has to pick up the surviving settings type and the renamed `maxFpsResolutionConfig`. The stream-format switch now names `StreamFormat` unqualified. It should bind to the wrapper's enum through the static import, not to a leftover `PeltaLor.StreamFormat`.

The first check is simply that the project compiles with a single definition of each type. After that, a smoke test should cover several things. The init sequence should run, log "init over", and load `cameras.json` from the DLL directory. `Scan` should return as many entries as `SearchAvailableCameras` finds. `SetEnableLogger` and `SetLogPath` should change the wrapper's static fields. `checkVersion` needs three cases: an empty list gives 0, a list containing `set_image_value` gives the V1.8.0 value, and any other non-empty list gives the V1.6.0 value.